Claim response processing in the dental data access layer has two problems. First, when a claim message already has an FKResponse of 1, the per-item submit result and comment from the pre-assessment response are silently skipped, so treatments never show the insurer's item status. Second, database connections opened by these processing methods are not reliably closed, especially when an exception is thrown, and the transaction for the FKResponse-handling path is never committed. Responses should always update treatment results, work in that path should be persisted, and connections should be released on every exit.

Both response-processing methods, the original one and ProcessClaimResponses_V2, walk the pre-assessment item results and filter dvSeClaimMessageTreatments by SEClaimMessage_ID and ItemID. They only copy ItemStatus into SubmitResult, and the reimbursement comment into SubmitResultComment, when a matching treatment exists and the message's FKResponse is not 1. That second check means a message already marked with FKResponse 1 never gets its item-level results written, even though the response carries them. I'll drop the FKResponse condition and keep only the count check, so any matching treatment is updated. I'm doing this in both methods, because the two copies should not drift apart.

The connection handling is the other gap. The catch blocks roll back the transaction if there is one and rethrow, but nothing guarantees conn is closed on that path. On success it depends on whatever closing happens earlier in the method. Rather than adding Close calls to each branch, I'll put a finally block on each of the try blocks that closes conn when it is not null. That covers normal return and the rethrow alike. Close on an already-closed SqlConnection-style object is harmless, so double closing is not a concern.

In the FKResponse-handling loop of the V2 method, a FileController gets the transaction context and calls UpdateFileItemClaim, and then the RequestId is added to handledFKResponseMessages. As far as I can tell, that transaction is never committed in this path, so the update could be lost or rolled back. I'll commit right after UpdateFileItemClaim, close the connection, and set transaction to null so the catch block won't try to roll back a completed transaction. One thing to check: if that loop handles more than one message, later iterations need a fresh connection and transaction. I should confirm that conn and transaction are reopened per iteration before relying on this.

For tests, I want to pin down three things. A response for a message with FKResponse 1 should populate SubmitResult and SubmitResultComment on the matching treatment. An exception thrown mid-processing should leave the connection closed and the transaction rolled back. The FKResponse path should persist its file item claim update.